Tidy InputManager4 so it no longer carries redundant code. Today it has a needless second float cast in the screen-ratio calculation and a temporary variable that exists only to be returned at once. The code should read cleaner while the detected device class and the lock-screen time stay exactly the same.

In InputManager4 the screen ratio is computed as (float)screen_height / (float)screen_width. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. Dropping it keeps floating-point division, so inv is unchanged and the threshold checks still see the same value, including the inv > 1.7f branch. The lock-screen helper multiplies lockScreen_time by 0.02f into a local t and returns it on the next statement. Returning the product directly gives the same value. Like the tidy-up of Bullet4 and Game4, this is cleanup with no change in behaviour.

The one trap is removing both casts instead. That would make the division integer-only and break device detection. So at least one cast has to stay. Any test should pin down that inv stays fractional for a ratio such as 1136x640, and that 50 ticks still give 1 second.